The login view test proves that a refresh and a button click get through the UI, but nothing covers text entry. A player who taps a text field and types with the device keyboard should see the text land in the view's data under the field label's refresh event. The scripted player has no way to type today, and its touch replay doesn't behave like real fingers: held fingers aren't kept as stationary, and moves carry no delta. Text input should be testable end to end, and replayed touches should match real ones.

The test bundles ui_Login with a panel, a name label and an ok button, and loads it without parenting it anywhere. A single tap at the screen centre reaches the button, and the test checks "got LOGIN ok x 0". To exercise input I add a nick field, a UIInput with a BoxCollider, placed at localPosition (0, 100, 0). Under it sits a label whose refreshEvent is NICK. A tap at 640,460 should select it. For that tap to hit, the view probably has to sit under the UI root's camera, so I parent it to CMonUIManager.getInstance().m_goRoot with worldPositionStays false. I also make view global, so the test can read view.dataDic afterwards.

The scripted player needs a "type" line. It appends the text to whichever field UIInput.selection currently holds, which is how the device keyboard behaves. The touch replay also has to act like real fingers. On a frame with no touch lines, a finger that hasn't ended stays put as stationary, and an ended or canceled finger goes away. Every touch whose finger was down the frame before also gets a deltaPosition taken from that finger's position the frame before, except on Began.

With that in place, other tests need their scripts rewritten to explicit began/moved/ended sequences. That covers the camera drag, the joystick hold, and the boot double tap. One edge case is that a held single tap must not count as a double tap. The new login test then pins down that after the tap and "type Bob Lee", TableData.GetKeyValue(view.dataDic, 'NICK') returns "Bob Lee".